The XYZ data set visualizer demo does nothing when launched: its Main method is empty, so no window opens and no data is shown. It also still refers to display settings that no longer fit the visualizer. The demo should open a window that shows a generated data set as a red wireframe surface, and it should exit cleanly when closed.

The demo's static Main is empty, so running the program opens nothing. The constructor also sets the mouse data set's DisplayType to Continuous and its DisplayStyle to WormMesh. The demo now renders a grid surface, so the right values are probably DisplayType.SURFACE and DisplayStyle.WIREFRAME; I still need to confirm those enum members exist under those names. For Main, I construct XYZDataSetVisualizerDemo with the Direct3D rendering engine, Motr3DD3DImplementation, which means importing Motr3D.D3DImplementation. I call GenerateDataSet(20, 20) before Application.Run so the surface has data when the window first appears.

The view seems to run its own display thread. If Main simply returns after the form closes, that thread could keep the process alive, so after Application.Run I dispose mouseDataSet to stop it. A test should build the demo on the same engine, generate a 20 by 20 set, and check that the surface has 400 vertices. It should then feed a mouse move through the Visualizer, check that the surface bumps as expected, and dispose the view at the end.